In the INI file class, looking up a key matches any line that merely begins with that key's name. So with both "Data10" and "Data1" in a section, operations on "Data1" can hit the "Data10" line. That read, write or delete then touches the wrong entry. A key should match only its own line.

Today the line scan accepts a line as the key's line when text.IndexOf(key) == 0, after any trailing comment is cut off. That is a pure prefix test. A line "Data10=ten" counts as the line for "Data1", and the search breaks there, so the value and the line reported are Data10's. The fix is to also require that the character right after the key is '=' or white space, or that the line ends exactly at the key. That keeps "key = value", "key=value" and a bare "key" line working. Testing the next character is simpler than a regex, and it keeps the existing rule that the first matching line ends the search even without "=value". That rule is how callers supply defaults, so the comment there needs rewording to describe the stricter match.

The test should put Data10 in first and Data1 after it, so a prefix match would find the wrong line first. It reads both keys back and deletes Data1. It then checks that Data1 no longer exists and that only "Data10=ten" and the trailing blank line remain. Whether SetString and DeleteKey go through this same scan still needs a look. If they do, the test covers them too.